When a finger-tip guide masks the rest of a screen, hiding it turns raycast targeting on for every graphic under the attach root. Decorative images and labels that never received clicks then start blocking input. Hiding the tip should put each graphic back to whatever raycast setting it had before the tip appeared.

Today FingerTipUI.ShowTip with isMaskOtherUI walks the graphics under the attach root. It sets raycastTarget to true on the node whose name matches attachNodeName and, probably, to false on the others. When the tip is hidden via ShowUI(false), the same walk simply sets raycastTarget to true on every graphic. That wipes out the original state. Any label or image that was intentionally non-interactive becomes a click blocker. The node the guide pointed at keeps targeting even if it started without it.

I'll record each graphic's original raycastTarget in a per-tip dictionary keyed by Graphic while masking, then restore from it on hide. I'm keeping the fallback to true for graphics missing from the dictionary, such as ones added after the tip was shown, so their behaviour stays as it is now. I prefer this to hardcoding "restore false for the target" because it handles any mix of initial states.

The test should build a screen with one raycasting button and two non-raycasting images, one of them the target. It should assert that only the target is clickable while masked. It should then assert that after hiding, the button is true and both others are false again.